The ACH invoice generation path has three problems. First, the request log serializes the entire ACH request object. We only want the invoice details written to the log, not the whole payload. Second, when a randomly generated invoice number already exists, the code draws one replacement and never checks it, so a duplicate invoice number can still be saved. Third, a request with no tender type crashes while the payment detail is being built. Invoice numbers need to be unique, requests without a tender type should go through, and logging should cover only the invoice details.

In the ACH invoice method, the first log call passes all of objAchTransactionInvoiceRequest to JavaScriptSerializer. That puts the full request in the info log, and it probably includes account-related fields that don't belong there. Everything useful for tracing an invoice sits in InvoiceDetails, so I'll serialize objAchTransactionInvoiceRequest.InvoiceDetails on its own. I'll keep the "Generate Invoice By ACH Request:" prefix as it is so existing log searches still match.

Invoice numbering in the branch that calls Get6Digits is flawed. The code gets a number and asks CheckInvoiceAlreadyExists whether it is taken. If it is, it calls Get6Digits once more and uses that result without checking it. A second collision therefore goes through silently. Switching the if to a while that regenerates and rechecks on each pass means we only leave once CheckInvoiceAlreadyExists returns zero. I considered capping the retries. With six-digit numbers the odds of a long run of collisions are low unless the space is close to full, and the code offers no fallback to use if a cap were hit. I'll go with an unbounded loop and note that a very full number space would make it spin. There is also still a race between checking and inserting. A unique constraint would be the proper fix for that, but it is outside this method.

The two payment-detail blocks call TenderType.ToLower() directly, so a null TenderType throws a NullReferenceException. I'll use TenderType?.ToLower() in both places, and a missing tender type will be stored as null. Whether the PaymentDetail column accepts null still needs checking against the entity model. Any reporting that compares tender type strings should tolerate null too. The other fields around these blocks read InvoiceDetails properties without calling methods on them, so they aren't affected.

Tests should cover three things. Make CheckInvoiceAlreadyExists report a collision for the first two generated numbers, and assert that the third number is the one saved. Send a request with a null TenderType through both payment branches and assert it succeeds with a null tender type stored. Assert that the logged text is the serialized InvoiceDetails only.